The installer form declares state it never uses: a `launch` flag next to `desk`, and a `title` label next to the other controls. These dead declarations make the setup code harder to read and can trigger compiler warnings. Remove them without changing installer behaviour.

In the Setup form, the fields `bool desk = true, launch = true;` and the control list `Panel body; Button back, next; TextBox path; CheckBox desktop, start; Label title;` are declared together. I believe `launch` and `title` are leftovers. The start-after-install choice probably comes straight from the `start` checkbox, and whatever heading the pages show does not go through a `title` field. So I'll drop `launch` from the bool declaration, keeping `desk = true`, and drop `Label title` from the control declarations. Everything else stays as it is: `body`, `back`, `next`, `path`, `desktop` and `start`.

Before deleting them I still need to search the whole file for any read or assignment of `launch` or `title`. If something does use them, the build will fail at that spot, and I would need to rework it to use `start` or a local label instead.

No behaviour should change. A test, or simply building and clicking through every install step, should confirm that the desktop-shortcut and launch options act as before. If the install still launches the app when the box is ticked, that shows nothing relied on `launch`.